The Operand code in Vallator.Parsers is hard to read because many locals and parameters have meaningless names. The constructor's boolean is called "flag", the parse results are t0, t2, t3 and t4, and the comparison outputs are "num". The same pattern shows up in the neighbouring operand list and function-invocation code: obj2, num1, operand1, info3, method2, and another "flag" that marks a static lookup. Please give these descriptive names that say what each value holds or means. Behaviour must not change at all, and every existing caller should keep working as it does today.

Right now the Operand constructor that takes a string and a bool only calls ParseStringValue when the bool is true. Its doc comment describes that bool as "flag", so the comment carries the whole meaning. ParseStringValue tries decimal first, with NumberStyles.Number and the invariant culture, then float, then double, which it converts to single. Each result lands in a throwaway name like t2, t3 or t4. EqualTo and NotEqualTo get an int named num from ComparisonResult and compare it with zero. The decimal conversion helper parses strings into t0 and returns 0 on failure. None of these names tells a reader anything, and t0 next to t2..t4 with no t1 makes it look as if something is missing.

I'm going with plain renames: parseAsConstant for the bool, decimalValue, floatValue and doubleValue for the parse outputs, comparison for the ComparisonResult output, and parsed for the helper. I'll update the doc comment to use the new parameter name. I considered restructuring the code as well, for example folding the TryParse chain into a loop or switching to inline out declarations in the comparison methods. I'm leaving that alone so the work stays a pure rename that is easy to review. The redundant Convert.ToDecimal call on a value that is already decimal also stays. A named bool argument could change meaning for callers, but C# binds named arguments by parameter name, so any caller that writes "flag:" would stop compiling. That needs a search across the project before I rename it.

The same cleanup belongs in the sibling files. In the operand list, obj2 becomes value, num1 becomes intValue and operand1 becomes operand. In the function-call code, flag becomes isStaticLookup, info3 becomes field and method2 becomes candidate. The comment that mentions the old flag name has to change with it. Method-order and field-lookup logic stay exactly as they are.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. A constant string parses to decimal under the invariant culture. Non-numeric text with parseAsConstant true gives a null value. EqualTo and NotEqualTo still throw ExpressionParserException for incomparable operands. An unparsable string still counts as zero in mixed arithmetic.